G2dVettore is the one basic geometry type in this change that cannot be written to or read back from XML. The other shapes (G2dPunto, G3dPunto, G2dPoligono) are being made serialisable through the project's XML conversion contract. Without the same support, any document that holds a vector cannot be saved or reloaded. The vector should round-trip its u and v components, carry a version mark and reject wrong or missing input. It should behave exactly like the points so that callers can treat all geometry alike.

Today G2dVettore is a plain serialisable structure holding u and v, with arithmetic such as ProdVett. It has no tie to IXmlConvertibile, so code that walks objects through that interface cannot handle it. G2dPunto and G3dPunto are gaining the interface in the same round, and the vector is structurally almost the same as G2dPunto. Copying the pattern the points use gives the most consistent result. A separate helper would not fit the interface contract that the polygon code already relies on.

For writing, I plan a G2dVettore element in the given namespace, with a versione attribute set to "1.0" and u and v written through XmlConvert. XmlConvert is culture-invariant, so decimal separators don't break files. For reading, I check that the reader sits on an element named G2dVettore, otherwise I throw ErrXmlConvNomeElementoException. The first attribute must be versione, otherwise ErrXmlConvAttributoMancanteException. Its value must be "1.0", otherwise ErrXmlConvVersioneException. I then loop over the remaining attributes, take u and v, and ignore unknown ones. A missing u or v leaves that field as it was, the same as in the points. Afterwards I move back to the element and call XmlConv.XmlEsciDaElemento with the current depth, so the reader ends up past the element. Containers like the polygon depend on that.

Because this is a structure, ConvertiDaXml mutates the instance it is called on. Callers need a variable, not a temporary. A test should round-trip a vector with awkward values such as negatives, very small numbers and non-integers, and check the reader's position afterwards by reading a following sibling. It should also confirm that each of the three exceptions fires for a wrong element name, a missing versione and a wrong version.